The email test in the card tests manages its own SMTP server. It starts an aiosmtpd process by hand, picks a port at random in a small range, polls the socket until the server answers, and reads the maildir folder directly. Another test that sends mail works a different way, with a fixed port and an in-process sink. Two tests can pick the same port, and the startup and cleanup code is repeated in each test. I want one shared way for tests to get a real loopback SMTP server on a free port and read back the raw messages it received. Then the mail tests become shorter, consistent and less flaky.

Right now B12_EmailWithPaperlessAttachmentReachesSmtpServer does everything itself. It builds a temp maildir path and picks `2500 + Random.Next(400)` as the port. It writes that port into `Cabinets.SmtpEmail` and launches `/usr/bin/python3 -m aiosmtpd` with the Mailbox handler. It then loops opening a `TcpClient` until the server answers or 20 seconds pass. The form work goes inside a Try/Finally that kills the process. Afterwards the test lists `Maildir\new` and reads the single file. None of this is specific to the card form, and the random port can collide with anything else listening in that range. The libs test reaches the same goal with a hard-coded port 18725 and a different sink type.

I'm moving the server lifecycle into a shared disposable class, `SmtpServer`, in the common test module. It takes its port from `BelmeRen.Port.GetAvailablePort()` instead of guessing. The constructor starts the aiosmtpd process and runs the same readiness poll, returning as soon as a connection succeeds. `Messages()` returns the raw text of every file under `new`. It returns an empty array if that folder doesn't exist yet, so a test that sent nothing gets an empty result instead of an exception. `Dispose` kills the process only if it hasn't already exited, which avoids an error on a process that died early.

I'm keeping the real aiosmtpd process rather than moving the card test onto the in-process sink the libs test used. The point of this test is that the mail reaches an actual SMTP server over loopback, with the attachment and subject intact. Having both tests on the same helper is simpler than keeping two server types. The libs test then has to stop asserting on structured `To` and `Data` fields and check the raw message text for `To: assureur@example.invalid` and the body text. It also has to write the server's port into the row's `MailServerPort` after creating the server, since the port is no longer known in advance.

In the card test, the server is created before the `Cabinets` update so its port can go into `SmtpEmail`. All the form interaction goes inside `Using Smtp`, and the Try/Finally disappears. Reading messages after the Using block is fine because the maildir files stay on disk after the process is killed. `Assert.Single(Smtp.Messages)` both checks there is exactly one message and returns it for the subject and `.txt` checks. The `System.Net.Sockets` import is no longer needed in this file.

One edge case remains. If the server never comes up within 20 seconds, the constructor just falls out of the loop, as the old inline code did. The test would then fail later when sending, not at startup. I'm leaving that behaviour alone. There is also a small window between `GetAvailablePort` freeing the port and aiosmtpd binding it, but that is far less likely to collide than a random pick from a 400-port range.

The test should still pin down the same things. The message selector appends "Texte du modele" to the body. The dropped paperless document gets a PDF alongside it. The form disposes itself after sending. Exactly one message arrives with `Subject: Votre offre` and the `.txt` attachment. One `FilesSansPapier` row named "Courriel offre" is saved for the client.